The generated Google2u row classes print array-valued columns badly. When a row is read by column index or column name, or dumped with ToString, fields such as Gentelmen and AI come out as the array's type name (for example "System.String[]") instead of their contents. That makes the string lookups useless for those columns and makes debug output unreadable. Array columns should show their actual elements.

In this row class, the index-based and name-based string accessors and the ToString override all call ToString() on every field. For scalars like _Seq, _Scene and _PlayerRole that works. But _Gentelmen and _AI are probably arrays, and calling ToString() on an array in .NET returns its type name, not its elements. So any caller reading those columns as strings gets something like "System.Int32[]". I'll join the elements with string.Join using "|" as the separator in all three places, for both fields. The pipe keeps each value a single token that a caller can split again. I prefer that to a loop or a shared helper because it's a one-line swap in each spot, and the sibling generated classes are getting the same treatment for their array fields.

A few edge cases. An empty array gives an empty string. A null field would make string.Join throw where ToString() would have thrown too, so nothing gets worse. Element values that themselves contain "|" would be ambiguous after joining. A test should build a row with multi-element arrays and check that lookup by index 2 and 4, lookup by "Gentelmen" and "AI", and ToString all return the pipe-joined text.